The victory share screenshot needs to come out right when the character is facing straight ahead, at an angle of zero. The angled shots are already checked, but the zero case is not. A straight-on share should reliably save under the MAXIMILIAN_STONEBRIDGE_b0.png name that sharing expects.

The screenshot test already drives ScreenGrabManager2's SaveScreenShot_ShareVictory at a non-zero angle. With Grab.anglecurrent at -40 it expects a 1080 by 1920 file named with a b45 suffix and a character yaw of 315. Right after that it sets anglecurrent to 45 to check that going past -anglemin wraps back to anglemin. Nothing pins the neutral angle. Zero is the boundary between the negative and positive branches, so I want a check that the name comes out as plain b0. A wrong sign, a wrap to a full turn, or a skipped save there would probably go unnoticed today.

I put the zero case between the -40 shot and the wrap-around shot. It reuses the same Data file helper and leaves the later wrap assertion starting from a known state. The test sets anglecurrent to 0, issues the same call, steps the engine once so the capture runs, and asserts the b0 file exists. If the file never appears, the code that picks the file suffix from the angle is probably what needs a look.